If the heavy-weapon skill runs out while the player is in a jump, using it again afterwards goes wrong. The laser gun does not come back cleanly and errors are logged. The skill should serve again after its cooldown, however it ended, with no errors. Ending it mid-jump is ordinary play, so the combat tests should cover it.

Today `Spawner.Kill` despawns the object when the pool owns it as a live spawn and otherwise calls `Object.Destroy`. My guess is that when the laser gun stops during a jump, its object is given back twice. The first call despawns it normally. The second call no longer sees it as spawned, so it destroys it, even though its transform still sits in a prefab pool's `despawned` list. The next `Spawn` then probably hands out a destroyed object, and the errors follow. I could hunt down the second caller in the jump path, but there may be more than one. It is simpler to make `Kill` tolerate a repeat. Before destroying, I check whether any of `pool.prefabPools` already holds the transform in `despawned`, and if so I leave it alone. Objects the pool never made are still destroyed. This needs `System.Linq`, and I will update the doc comment to match.

For the test, I extend the cooldown theory. It swipes up right after the skill fires and moves the "still the laser" checkpoint earlier. After the button re-enables, it clicks again and asserts that the laser gun is back and `Debug.Errors` is empty.